The library classes spell unit types in many inconsistent ways when they build Value defaults, such as ft, Ft, Btu_hr, Temperature, TEMP, POWER, gpm and HIn. Each default should name its unit through one consistent set of AppUnits.UnitType members, so that every dimension is declared clearly and the same way.

In this class the four distance defaults, lDepth, lDist, rDepth and rDist, are built as new Value(AppUnits.UnitType.ft, 0). That lowercase spelling matches none of the others. The same feet quantity is written UnitType.Ft elsewhere, and temperatures appear as Temperature, TEMP and Fahrenheit. The cause is that AppUnits.UnitType is being settled on uppercase, physically specific names: FEET, DEGREESF, DELTAT, BTUPERHR, GPM, CFM, TONS and NONE. So every caller moves at once. Here I only switch ft to FEET, keep the zero default amounts, and keep the fully qualified AppUnits.UnitType form. I don't switch to the using static AppUnits style that some other files adopt.

Other files need more care. Vague names like Power, FlowRate, HIn and PercentNormalized have to be mapped to a concrete unit, not just respelled. Any remaining references to the old members probably still need a search. A test should pin down that these four fields start at zero feet, for example that lDepth reports FEET with a value of 0.